This sales-side form no longer compiles against the current SOLRIFEN.UI.UserControls library. Its designer code still uses the old names for the control edit modes and validation types on the query selectors, text boxes and the locked-quantity number box, and the library now uses different names for them. The form, including the warehouse, vehicle-type, remark and locked-quantity fields, must build again and act as before. Each control should stay as editable, read-only or validated as it was, so that users see no change in behaviour.

In this form's designer code, almost every user control sets its EditMode to ControlEditMode.All. That covers qs_NPropertyWHID, the tb_ text boxes, numNLocked, qsVehicletype, qsNSalType and qsNColor. tb_usable uses ControlEditMode.None. Two of the quick-select controls set validType to ValidType.Text, and numNLocked sets it to ValidType.Integer. Many of the text boxes also set Enabled = false. Those boxes are display fields filled from the chosen warehouse or product, and tb_VRemark and numNLocked are the fields the user actually edits.

The other forms being updated at the same time show the pattern. The UI library probably renamed these enum members. Locked, UnLock and AddOnly on ControlEditMode become NoEdit, AnyEdit and NewEdit. Text and Integer on ValidType become DefaultValidate and NumberValidate. Other types change too: ToolButton, STStyle, and a service call that now uses out instead of ref. So this file probably fails for one plain reason: it refers to enum members that no longer exist. Nothing in the form's logic is wrong.

The fix is a one-to-one change of names. All becomes AnyEdit, None becomes NoEdit, Text becomes DefaultValidate and Integer becomes NumberValidate. I considered adding aliases back into the library, or writing numeric casts so that no name is needed. I rejected both. Aliases would keep two names for the same thing across the whole code base. Casts would hide the meaning and break quietly if the underlying values ever change. I am also editing the designer file directly instead of reopening the form in the designer and letting it write the file again. Regeneration would rewrite unrelated properties and could reorder the initialisation, and I only want these names to change.

I have to check a few things as I go. NoEdit is also the target for Locked in another form, so one name now covers both None and Locked. I need to confirm that NoEdit still leaves tb_usable read-only in every form state, as None did. NumberValidate may be broader than Integer and might allow decimals. numNLocked keeps DecimalPlaces = 0, which should still limit input to whole numbers, but I want to see what NumberValidate actually checks. AnyEdit must mean editable in both new and modify modes, as All did. Otherwise tb_VRemark and numNLocked would lock up in one of those states. The Enabled = false settings do not change, so the display fields stay disabled either way.

Other parts of this form may use the same renamed types and still need a look. Its code-behind may set EditMode or validType at runtime, build its button list from ToolButton, pick a style, or call a service method whose ref parameters have become out. Each of those needs the same change for the project to build. I also want to check the rest of this designer file for any remaining old names, and any other properties the library may have renamed, such as a grid's GridSupportStyle.

For testing, the first check is that the project builds cleanly with no old enum names left anywhere. After that, I will open the form and compare how each control behaves against the old behaviour. In new and modify modes, qs_NPropertyWHID, qsVehicletype, tb_VRemark and numNLocked should accept input, and tb_usable and the disabled display boxes should not. numNLocked should still reject non-integer values. The quick-select fields should still accept the same text they accepted before.